Several per-channel radio setting arrays on the main form have names that do not match what they hold. RfScramblerFlagValues holds a scramble frequency such as "2.9KHz". RfManufacturerValues holds a mic gain mode such as "通常". RfMicGainFixedValues sits in the same mic gain group. These names mislead anyone reading the code or writing UI tests. The fields should be renamed to describe their contents, with saved files and radio behaviour left unchanged.

The form keeps the analog radio parameters in two-dimensional string arrays, indexed by configuration and group. Three of these names are misleading. RfScramblerFlagValues is written under the R_SCRF key, and the tests fill it with "2.9KHz", so it is a frequency, not a flag. RfManufacturerValues is written under R_MNF and is filled from chr_exchg.MNF_Num_Chr, and its tests use "通常", so it is really a mic gain mode. RfMicGainFixedValues (R_MGF) is the companion mic gain detail. The scalar RfManufacturer that feeds MNF_Num_Chr has the same problem. I will rename them to RfScrambleFrequencyValues, RfMicGainModeValues, RfMicGainDetailValues and RfMicGainMode.

This is a pure rename. The R_SCRF, R_MNF and R_MGF key strings, the AD_R_* indices, and the order of the ++p and loop += 1 reads all stay the same, so saved files and the radio read path do not change. The table passed to Form3.ShowValues must keep each array in the same slot. I will not rename the keys or MNF_Num_Chr, because that would break existing files. Every reference has to change together: the field declarations, default initialisation, save, load, radio read, the Form3 table, and both UI tests. That includes the one that writes "通常" into index [1, 0]. Any remaining use in files I have not touched still needs a search, and the compiler will catch any I miss. The existing save and reload tests already check that values survive a round trip, and once renamed to the new names they should keep passing.